When the content list is saved under a module-level (non-portal) scope, the settings are written without the cache key. This is unlike the portal-scope path. The cached copy can then stay stale after a save, so saved content may not show up until the cache expires. Both scopes should refresh the cache on save.

The save routine branches on `_moduleController.GetScope`. For `SettingsScope.PortalSettings` it calls `SettingsController.SetModuleSettings` with `NukeHelper.PortalId`, `_contentList`, `True` and `_moduleController.GetCacheKey`. The other branch passes only the scope, `_scopeId` and `_contentList`. The extra two arguments are probably the flag and key that make `SetModuleSettings` clear or update the cached entry. Without them, a read through the cache key after a non-portal save probably returns the old dictionary.

The smallest consistent fix is to pass the same `True` and `GetCacheKey` in the else branch and keep `_scopeId` as the id. Merging the branches is not an option, because the id still differs between scopes. I should check what `SetModuleSettings` does with those arguments when the scope is not portal, and whether `GetCacheKey` includes the scope id so two module scopes do not share a key. A test should save content under a module scope, read it back through the cached getter, and see the new values without waiting for the cache to expire.